The career test walks a set shape that no longer matches the career the guided tutorial plays. It expects the first set to carry on past the "Pose practice" job at act point 3 into a "Poster shoot" at act point 2. It never plays a third set. The test should instead pin down the three-set career: set 1 ends with the act-point-3 job and returns to the map, set 2 returns to the map, and set 3 completes the career with its cash reward. The tutorial's steps rely on exactly this shape.

Today the test runs the first job, then checks that the second job of the round is "Pose practice" at act point 3. It works that job twice and asserts that the studio (1, 1) `CompleteCount` is 1. It then expects a "Poster shoot" at act point 2, and only after that the return to TOPTALENT_Scene7 with the map open and a full studio complete ratio. The tutorial guide describes a different career. Set 1 is job 1 at act point 1 and job 2 at act point 3, two clicks each. Set 2 is job 3 at act point 2 with three clicks. Set 3 is job 6 at act point 4 with two clicks, and it completes the career. The career test has to match that shape.

So the two "Pose practice" clicks now end the set. I give them 20 frames so the scene change back to the map finishes before the Scene7 and complete-ratio asserts. The mid-set `CompleteCount` check and the poster shoot go away; there is no point in the set where they would apply. Set 2 keeps its act-point-2 run and its cash + 1 check. It now also waits 20 frames and asserts Scene7 again, since it too should hand back to the map.

The new part taps `ObjStudios[2]`, waits 60 frames, and checks that `g_nCareerSetNo` is 3. It then opens act point 4, works its job twice and asserts cash went up by 20, which pins the final set's reward. The existing energy - 9 assert now follows the third set. I still need to confirm that the career data gives that total over the new run of jobs. Whatever follows it has to hold after the career is complete.